ESD log settings are only applied when a DotNetLogger is created, because the initialization lives in that one constructor. Any other logger built on EsdLog4NetLog skips the settings, so its output depends on whether some DotNetLogger happened to be created first. Every ESD logger, present and future, should trigger the one-time setup on its own, and the setup should not be callable from outside.

Today Logger is a static class holding the settings, among them AddEveryoneAllAccessDirectoryPermissions and a lock, sLock. It exposes an internal Initialize that DotNetLogger's constructor calls explicitly after its base EsdLog4NetLog constructor runs. Nothing forces any other subclass of EsdLog4NetLog to make that call, so the settings depend on convention. I want to turn Logger into an abstract base class deriving from EsdLog4NetLog, with a protected constructor that takes the logger name and calls Initialize. DotNetLogger then derives from Logger and drops its own call. Initialize becomes private because only the base constructor should reach it. The static properties stay on Logger, so existing code such as Logger.AddEveryoneAllAccessDirectoryPermissions probably still compiles. I could instead have kept the static class and added the call to each subclass, but that brings back the same gap.

Initialize keeps its lock, so racing constructors still apply the settings once. It now runs after the EsdLog4NetLog constructor, as it did before. Other callers of Logger.Initialize, or code that relies on Logger being static, still need a look. A test should check that settings set before the first logger is created are applied once and are not applied again when a second logger is created.